The device-provisioning service cannot build or start because the library lacks the plan operations its plan routes depend on: creating, verifying, listing, downloading, deleting and loading plans, and checking creation status. The plan work itself is not ready yet. The library should still build, so the service starts, lists its routes and serves everything else, while any plan call fails clearly instead of quietly doing nothing.

This file holds only plan data shapes, such as the type carrying a `planFileName`. It has nothing to build a plan from a `SmartPlanReceived`, `VerifyPlan` or `SelectLoadPlan` request, and none of the static queries for plan lists, load-plan lists, create status, download or delete. The service code probably calls these by name, so I add a plan class exposing exactly those signatures. It gets a `planId` property and a parameterless constructor, so it can be created and carried around. Every other member throws `NotImplementedException`. The label "Plan packages" covers most members and "Plan apply" covers `LoadPlan`, matching how the sibling placeholders for jobs, platform and TPE install are labelled.

I prefer throwing to returning neutral values. Returning 0 or an empty list would look like success to callers that treat an int as a status code. `GetCreatePlanStatus` has an `out` parameter, but throwing before it is assigned still compiles. The async members return `Task` types and throw synchronously, which is acceptable for now. A test should pin down that the service starts, that swagger lists the plan routes, and that a plan route with nothing loaded ends in a 500 on the error page with a request ID rather than crashing the host.